In ToggleLockCursor_True, the private field that tracks whether the cursor is locked is called `lockCursorn`. The name is unclear and reads like a typo, so the L-key toggle and the Awake check are harder to follow than they need to be. The field should get a name that plainly says it records whether the cursor is locked. Behaviour must not change.

The class keeps a private bool, `lockCursorn`, that tracks cursor lock state. Awake reads it, and if it is true, it sets `Cursor.lockState` to Locked and hides the cursor. The L-key branch in the update loop flips it, logging "Cursor locked" or "Cursor unlocked" and setting the lock state and visibility to match. The name is awkward: the trailing "n" has no clear meaning, and "lockCursor" reads like a command rather than a state. I'm renaming it to `cursorLocked`, which reads as a state and sits naturally in `if(cursorLocked)` and `if(!cursorLocked)`. The Awake comment that mentions the field has to change too, so it doesn't point at a name that no longer exists.

The field is private and not serialized, so the rename can't break inspector data or other classes. The Awake comment already says it starts false. I'm deliberately keeping this a pure rename, so the lock and unlock calls, log messages and defaults stay exactly as they are. A quick check should confirm that pressing L still alternates between locked/hidden and unlocked/visible, starting from unlocked.